Under Mono, opening the 4019 device settings puts the wrong manufacturing date in the date fields, or none at all, because the date is passed in as "dd.MM.yy" text. Both date controls should show the device's stored DATE correctly, as they do on Windows.

Today the 4019 page formats dev.DATE with "dd.MM.yy" and assigns that string to the Text of both Date4019 and Date4019Edit. On Windows the DateTimePicker parses this leniently. Mono's DateTimePicker.Text accepts only the control's own display format, so the two-digit text either fails to parse or is misread, and the controls end up with the wrong date. The fix is to assign the DateTime directly to Value on both controls. The control then formats the date for display itself, and no string round-trip or culture parsing is left to go wrong.

Another form has the same Text = ToString("dd.MM.yy") pattern, and I should change it to set Value as well so both pages behave the same. One edge case: Value throws if the DateTime is outside MinDate/MaxDate. That is probably fine for a real device date, but a default or zeroed DATE from a fresh device still needs a look. A test should load a known date and check that both controls' Value equals it under Mono.